The wave buffer code uses misleading names. The header struct calls its data pointer a "Handle" and its length a "Capacity", and the buffer holder stores a device ID under the name "size". Readers easily misread how buffers are freed and what the constructor argument is. The names should describe what the values actually hold, with no change in behaviour.

NativeBufferHolder keeps a private field called size and takes a constructor parameter of the same name. The task treats that value as a device ID, so the field and parameter become deviceId. GetSize still returns that field. Its name now fits poorly, but renaming it would touch the subclasses that call it. I leave it for a follow-up and note that callers probably use it as a device ID. The dispose loop frees buffers[i].ReadValue().Handle through Marshal.FreeHGlobal. That field is really the header's data pointer, so it becomes Data. The zero check and the free call stay exactly as they are.

WaveHeader's first three fields are renamed to Data, BufferLength and BytesRecorded. Its StructLayout is Sequential, and the field order and types stay the same, so the native layout does not change. Every other use of Handle, Capacity and ReservedInt1 elsewhere still needs updating. A test should check that disposal still frees allocated data pointers and skips zero ones.